In the AnimalObjectBuilderTests test, the result of builtObject.transform.GetChild(3) is cast to Transform even though it is already typed as Transform. The redundant cast adds noise and may raise compiler or IDE warnings. It should go, with the test's behaviour unchanged.

In Unity, Transform.GetChild returns a Transform, so the `as Transform` on the assignment to limbsChildrenParent does nothing. It can never fail, and it can never produce null where the call itself would not. It reads as though GetChild returned something looser, such as object or Component, which misleads anyone reading the test, and analyzers probably flag it as a redundant cast. Removing it leaves the value assigned to limbsChildrenParent exactly the same, so the childCount assertion of 24 and the bounds checks on its children behave as before.

I am leaving the nearby GetComponent(typeof(SkinnedMeshRenderer)) as SkinnedMeshRenderer casts alone. Those casts are actually needed with the non-generic overload, and switching them to GetComponent<SkinnedMeshRenderer>() would be a separate style change. No other file needs to change, and no new test is needed. The existing test should simply keep passing with the same results.